Three player behaviours misbehave. Taming an animal always fails with "Animal needs to be seperated from the group", even when it stands alone. Lighting the fireplace skips a stage, jumping straight to the last state in one interaction. The player's rigidbody can tip over or drift vertically while moving. Each should work as intended: lone animals tamable, fireplace advancing one stage per use, player kept upright at fixed height.

The taming check loops over _enemiesData and rejects when any entry is within _tamingDistance of _attackTarget. The target itself is probably in that list, so its distance to itself is zero and the check always fires. Skipping the entry equal to _attackTarget fixes that without changing the threshold or the message. In the fireplace handler, the branch that sets _fireState to 1 is followed by a separate if testing for 1, so both run in one call and the state lands on 2. Making the second check an else-if keeps one step per interaction; a test should show one call moves a state-1 fireplace to 2 but a state reaching 1 stays there.

The rigidbody constraints are assigned, not combined. Inside the _setCutOnce block, FreezePositionY is set and then immediately replaced by FreezeRotation, losing the vertical lock; the per-frame line earlier sets only FreezePositionY, dropping rotation each frame. Since RigidbodyConstraints is a flag enum, I OR the flags: the per-frame line becomes FreezePositionY | FreezeRotation, and the block uses |= so both survive. I leave the per-frame transform.localPosition reset to 0.12f alone. A check should confirm that after the constraints assignment that follows Move, both flags are set on thisRigidbody.